Picking the service endpoint is unreliable: the method returns as soon as any probe finishes, even a failed one, so BaseUrl can still be empty and only get set later. It should return once a probe succeeds, or once every probe has failed.

Right now I start one probe task per entry from GetAvailableEndpoints and then await Task.WhenAny on the list. WhenAny completes on the first task to finish, with no regard for its outcome. A fast failure, such as an unreachable host refusing the connection, therefore ends the wait while a slower, working endpoint is still probing. The caller carries on with an empty BaseUrl, and it fills in later at a time nobody controls.

I'll make each probe a Task<bool> that reports whether it succeeded. Then I loop: await WhenAny, return on a true result, otherwise drop that task and wait on the rest. Task.WhenAll would be simpler, but it waits for the slowest probe even after one has already worked. The probe lambdas must return true or false. A probe that throws would now throw out of the await, so its body probably needs to catch and return false. If no endpoints exist, or all fail, the loop ends and BaseUrl stays empty. The shared success flag is still read without a lock. Tests should cover two cases: a fast-failing endpoint next to a slower good one must leave BaseUrl set when the method returns, and all-failing endpoints must return without hanging.